Showing a stat boost loot item that has no stat modifications breaks the loot display: the type label looks up the first modification even when the list is empty. Such an item should show "Stat Boost" like a multi-stat boost. The tests should also confirm that a just-unlocked map gate settles into unlocked on the next refresh.

In StatsDisplayItem, the type label shows "Stat Boost" only when there is more than one modification. Any other count, zero included, reads `_StatModifications[0]._Stat`, which fails on an empty list. Changing the test to `Count != 1` keeps the single-stat name as it is and sends both zero and many to "Stat Boost". That is simpler than adding a separate empty-list branch, and it needs no made-up default stat. The lines after the label also use `numModifiers`, and I still need to check that they handle zero cleanly.

In the tests, I initialise the display with a fresh `WarriorStatBoostLootItem` that has no modifications. I assert on both labels together: "+10 Elemental Attack" for the first and "Stat Boost" for the second. I still need to confirm where that first text comes from. In the map test, I add a second `RefreshMap` after the gate reports JUST_UNLOCKED and assert that it then reports UNLOCKED, so the transition is pinned as one step only.